Loading derived-requirement view data for a use case sometimes fails or leaves out the requirement's stereotype hierarchy. The code decides whether to build the hierarchy by looking at the link's server element, but it builds it from the requirement's own stereotype. When the two disagree, the result is either a null dereference or a missing hierarchy. The fix must cover both the current entity and its revision, so that the hierarchy appears whenever the requirement itself has a stereotype.

Right now CopyFromEntity checks that the IDependsRelationship server element and its StereoType are non-null. It then reads sourceEntity.Requirement.Instance, casts it to IElement, and calls StereoType.GetStereoTypeHierarchy. The existing comment admits the two checks are not interchangeable. If the server element has a stereotype but the requirement does not, or Requirement is null, we dereference null. If the requirement has a stereotype but the server element does not, we skip it and RequirementStereoTypeHierarchy stays unset. CopyFromEntityRevision does the same with IDependsRelationshipRevision and IElementRevision.

I'll make the guard test exactly the thing that gets dereferenced: sourceEntity, sourceEntity.Requirement, and the StereoType of Requirement.Instance cast to IElement (or IElementRevision for revisions). The comment explaining the mismatch goes away with the mismatch. I could instead read the hierarchy from the server element, but this property is the requirement's hierarchy, so the requirement is the right source. It's probably the same object in most cases anyway. The casts stay as they are and assume Requirement.Instance implements those interfaces, which I'm not changing. Tests should cover four cases, each for both entity and revision. A requirement with a stereotype gets the hierarchy even when the server element has none. A requirement without a stereotype leaves the property unset without throwing. A null Requirement doesn't throw. A null sourceEntity still skips the block.